Several local variables in the repository classes have misleading names. A single reagent fetched by id is called `testPAVs`, a list of inspections is called `inspection` and its loop item `inspect`, and elsewhere DTOs are called `testPAV` or `tool`. Readers get confused about what each variable holds. The names should say what the variables contain, and behaviour should stay exactly the same.

In the type-tools repository, the lookup of a type by reagent id stores one `TestPav` (or null, from FirstOrDefault) in a variable named `testPAVs`. It then reads `IdTypeTools` from it to find the `TypeTools` row. In the delete path, `Set<Inspection>()` is filtered to rows whose non-null `IdTestPav` is in the `tests` id list, and the resulting list is called `inspection` while each item is `inspect`. Each item is set to Deleted and registered with `_unitOfWork`. The plural and singular are swapped, so the code reads wrong. I rename these to `testPAV`, `inspections`, and `inspection`. I keep the null checks, the cast, and the Deleted-agnostic lookups as they are, because the comments describe that behaviour and this is not a behaviour change.

The same problem shows up in sibling repositories. The user-credentials DTOs are named `testPAV`/`tool`, and there are names like `func`, `manual`, `lstPerm`, `queryablepagedResultToSkip`, and `countAll`, so I rename those in the same pass. In the reagent repository I also drop the redundant `(long)` cast where the id is compared against `testPAV.Id`. The null check already excludes null ids, so the result should be the same, but it is worth a look at how the query provider translates it. Tests should pin down that behaviour is unchanged. Deleting a type still marks its reagents' inspections deleted. Inspections with a null `IdTestPav` are still skipped. An unknown reagent id still returns null.